The Android rendering tests have a private helper called `Android` that converts a named colour resource into its Android string form. Its name is the same as the root `Android` namespace the file already imports, which is confusing to read and risks name clashes. I'd like the helper to have a name that says what it returns, with every call site updated. The rectangular entry test also expects an underline colour that no longer matches what the app draws, so that expectation needs to match the current colour. Finally, the `using` directives should be back in alphabetical order.

The test class has a one-line static helper, `Android(string resource)`. It looks up `Application.Current.Resources[resource]`, casts the result to `Color`, calls `ToAndroid()` and returns the string form. The label, entry and status-bar assertions use it to build expected text such as "fill …" or "status bar …". The file also imports `Android.Gms.Iid`, and the test framework probably brings in other `Android.*` types. A method named `Android` therefore has the same name as that root namespace. Inside the class the method wins for simple-name lookup. That is fragile: a reader sees `Android("Gray")` and has to stop and work out whether it is a namespace path or a call. Any later code in the class that uses a fully qualified `Android.…` name in an expression would resolve to the method instead and fail to compile.

I'll rename it `AndroidColor`. The new name says what it produces and is distinct from the namespace. Other fixes are possible, such as qualifying with `global::Android` wherever the namespace is needed, or inlining the conversion. Both leave a misleading name in place or spread the cast-and-convert logic across several assertions, so a clear rename is the smallest change. The helper is private and static, so every caller is in this file. They are the disabled-button "Gray" fill, the "Green" text colour in the entry test, and the three status-bar checks using `home.BarColor` and "DarkBlue". All of them have to switch to the new name.

The rectangular entry test matches the underline fill as a literal hex, `#FF2E9E6B`, while the text colour goes through the resource lookup. The underline the renderer now draws is `#FF2BB673`. The colour was probably updated in the app's resources or in the renderer without this test catching up, so the literal needs to become `#FF2BB673`. I'm keeping it as a literal rather than routing it through `AndroidColor`, because I haven't confirmed which resource key, if any, the underline comes from. Someone should still check whether the underline is meant to follow the "Green" resource, in which case a lookup would be sturdier.

While I'm in the usings, I'll move `Obdedor.Pages` below `Obdedor.Models` so the block is alphabetical. This changes nothing in behaviour. The `using static` imports and the other helpers (`Drawn`, `Show`, `On`, `SignInAndRestart`) stay as they are.

These are test-only edits, so the tests themselves are what pin things down. The label test should still match the gray disabled fill through the renamed helper. The entry test should match the shadow, the white rectangle, the `#FF2BB673` underline, and the text in the "Green" resource colour. The status-bar test should still see the home bar colour, then "DarkBlue" after navigating to `DriverSetupPage`, then the home colour again after "NavigatePrevious". If any of these fail after the rename, the cause is a real rendering difference, not the helper.